The asset-combine stage in the map pipeline builds the asset pack step and gives it the schedule file as input, but only the Rage processes come back from it. The asset pack step never runs, so packed assets are never produced. The stage should return the asset pack process together with the Rage processes.

Right now `CreateAssetPackProcessBuilder` hands back a builder. I create the schedule file node with `targetOwner.CreateFile` and add it to `assetPackProcessBuilder.Inputs`. After that nothing turns the builder into a process, so `processesBuilt` ends up holding only what the Rage builder produces. The builder is configured and then dropped. The fix is to call `ToProcess()` on it right after the input is attached and add the result to `processesBuilt`, the same way the Rage side is probably handled. Doing it there keeps the process next to its input setup, and the asset pack process lands in the list ahead of the Rage processes.

A missing asset pack processor still leaves the builder null, and the `Inputs` access throws as before. I'm not changing that here. I'll update the comment so it no longer says the builder is never turned into a process. A test should check that the returned processes include one built from the asset pack builder, with the schedule file node as its input, alongside the Rage processes.